The explore pages that have no grid of their own (pages 4 to 6, including "my levels") and each friend's panel in the friends menu show no level buttons. A friend's panel shows only its add friend button, even after that friend's levels have been downloaded, and the player's uploads never appear on the my levels page. These pages should list every level downloaded for them, each one playable online. A friend's panel should list only the levels made by that friend. A friend's level must not be treated as the player's own.

Right now setup_object in Create_Buttons adds the add friend button when menu_type is 7, then returns at once if `button` is null. Content without a grid is exactly the content that has no `button` prefab. So the empty content used for explore pages 4 to 6 and for a friend's panel never reaches the loop, even though Explore_Manager has already filled levelNames, playerNames, uploadIds and the ability flags for those pages. The data is there. Nothing turns it into buttons.

I want that empty content to carry its own level prefab, the same one the explore grid uses, and to pick it instead of `button` for menu types 3 and 7. The null check then moves after that choice, so it tests whichever prefab is actually going to be used. The add friend button stays ahead of that check, so a friend's panel keeps it whether or not any levels follow. I could have given these contents a regular `button` instead. But `button` comes with the grid's fixed number_of_buttons, and these pages should show the whole downloaded list, however long it is. So when the level prefab is chosen, I set number_of_buttons to int.MaxValue and let the existing trimming against the page's length cut it down. I still need to confirm that the trimming after the levelNames null check really clamps to the page length, because otherwise the loop would index past the arrays.

Every friend shares page 7, and that page holds every friend's levels. A friend's panel therefore has to skip any entry whose playerNames value differs from SaveDataManager's get_friend_name for that paddle. I will skip entries rather than compact the list, so each button keeps its index i in the page. That index is what ties the button to uploadIds_FRIENDS when the level is played. A friend with no downloaded levels just ends up with the add friend button alone. I should check what get_friend_name returns for a paddle without a friend, so that the comparison fails quietly there.

The "is it mine" argument to Button_Controller_Play currently looks the upload id up in uploadIdsMY for any page. For a friend's level that answer should always be false, because a friend's panel should never offer the owner's actions. So I will apply the check only when menu_type is 3. I will also rewrite the comment so it says that the my levels page is downloaded with the explore pages.

The scene builder also has to change: it must assign the level prefab to the empty content's Create_Buttons, next to button_add_friend. Without that, button_level stays null and nothing changes. There is a knock-on effect as well. Because the my levels page now builds real buttons, its buttons come after those of the earlier explore pages in the hierarchy, so anything that clicks them has to pick the right instance.

The tests should cover both kinds of page. For my levels, the test checks that the shown menu lists "Ring One" under the my levels title, then deletes that level through its button and confirms it stays gone after a relaunch. For friends, adding Bob should make "Bobs Ring" show up under Bob's paddle title. Clicking that level should start ONLINE mode, and current_online_id should equal uploadIds_FRIENDS[0], which pins down that the kept page index carries through. The log should contain no errors.